The installer tests have a private helper called just "Host". It reads like a noun or a type, not an action. Other test files use a `host` object, and the code under test is `InstallerHost.Program`, so the name is easy to misread. The helper should be renamed so it says that it runs the installer host. Behaviour must not change.

The helper `Host(params string[] args)` runs the installer host with the given arguments. It uses a `Timer` to close the message box that Commit shows, and it returns that box's text. The evaluation test calls it twice, once for each install, before it calls `InstallerHost.Program.Main` directly for `/u`. The bare name `Host` sits badly beside the `host` fixture that other tests use for `host.Pad`. The same test also calls `InstallerHost.Program` directly, so a reader can take `Host(...)` for a constructor or a type rather than a call that runs something. I am cleaning up test helpers now, and the pad tests are getting a `Message()` accessor in place of the repeated `Find<Label>` lookups, so this is a good time to fix the name too.

I will use a verb, `RunHost`, and not a longer name that describes the message-box handling, because the doc comment already covers that. Only the name and its call sites change. The body, the arguments and the assertions on the returned message and the registry values stay exactly as they are. I still need to search the test project for any other callers of `Host(`. The existing test keeps pinning down the behaviour, so no new test is needed.